In the warband edit dialog, the recruitment step, the hired-sword naming step, the recap roster and the footer do not appear; the dialog gives them no content. Users need to recruit warriors, name hired swords and review the roster before saving a warband.

The parameterless WarbandEditDialog constructor only calls InitializeComponent. The XAML leaves placeholders named RecruitmentStep, HiredSwordNamesStep, RecapStep and Footer, and nothing fills them. The view-model constructor calls InitializeComponent itself rather than chaining, so no construction path sets their content. I'm building these parts in code. Chaining the view-model constructor to this() gives a single place to assemble them. BindingContext is still assigned afterward, so the bindings resolve against the view model. The recruitment step gets the recruitment layout plus an error label. Its visibility is bound through IsStringNotNullOrEmptyConverter, so the label hides when there is no names error. The recap stacks BuildRecapSection over BuildRecapRoster.

These files no longer need the Toast and Popups usings, and the Browse using also drops. I should build to confirm nothing still refers to them.

For tests, two things to pin down. Constructing the dialog with a view model should leave all four placeholders with non-null content. An empty names error should hide its label, and a non-empty one should show it.